Reading a value from an XML config file works only when the tag starts the line after exactly two characters of indentation. With any other indentation (none, a tab, four spaces), the value comes back wrong. The database server and name from clientinstall.config are read this way. The setting should be read correctly however the tag line is indented.

GetXMLConfigurationSetting finds the line holding the opening tag with InStr, then ignores where the tag sits. It takes Mid(CurrentLine, Len(Tag) + 5), counting from the start of the line. That skips the tag plus two leading characters, so the result is right only when the tag is indented by exactly two characters. With no indentation it cuts into the value. With four spaces it starts inside the tag and returns "t>8080". I will start Mid at the position InStr returns, plus Len(Tag) + 2 for the angle brackets. The comment then needs to say the cut starts right after the tag, wherever it stands.

The second step, cutting at the last "<", stays as it is. A value with no closing tag after it still makes LastIndexOf return -1, and Mid still throws. The caller in StartUp now skips the lookup when no config path is found. Tests should cover zero, two and four spaces and a tab of indentation, and a lowercase tag, since the match ignores case.